The form code has redundant statements: the save dialog's start folder is set twice in a row, a key handler stores the node's tag in a temporary only to pass it on once, and the hours-period check tests the archive type against 0 twice. These add noise and make readers wonder whether a different value was meant. Remove the redundancy without changing behaviour.

In the save handler, saveFileDialog.InitialDirectory is assigned the Personal folder path twice in a row with the same value, so one assignment does nothing. In the key-press handler, on Enter the code casts MyNode.Tag to TreeData, keeps it in CurData only to pass it to GetPeriodtext, then calls BReqData_Click. In the period calculation, the condition checks pTreeData.TypeArh == 2 or == 0 or == 0. The last comparison is a pure duplicate, and the comment says types 2 and 0 count the entered number in hours, which fits that reading. I could go looking for a third type that was meant there, but nothing in the code supports one, so I drop the duplicate.

I keep all of this strictly behaviour-neutral: one assignment stays, the cast moves inline into the call, and the condition keeps 2 and 0. Nothing else needs changing. A test would only confirm that archive types 2 and 0 still get the hour-based GraphDateBeg and that Enter still requests data.